The Z80 opcode lookup fails on DD or FD placed before an instruction that does not use HL, and on ED followed by a byte ED does not define. Real hardware runs these as the plain instruction, or as NOP after ED, 4 T-states slower. The lookup should decode them the same way, with the right length and timing.

The opcode table only lists byte forms that are actually defined. Sequences such as DD 3E nn or ED 77 have no entry, so the lookup finds nothing for them, even though they do occur in real code. Timing needs care here. The prefix adds 4 T-states to both TStates1 and TStates2. It also adds one byte to the length, so every parameter's TemplateOffset has to move forward by one. For ED, any second byte that is not defined should become an NOP taking 8 T-states.

My plan is to generate these forms as alternatives on the plain definitions in Z80Assembly. Listing them by hand would mean hundreds of entries. I collect the first two bytes of every existing multi-byte form into a set, so a generated form never shadows a real DD/FD/ED instruction. Forms that already start with CB, DD, ED or FD are left as they are, because they are prefixes already. The test should cover DD and FD with an immediate operand, a relative jump, EX DE,HL and HALT, plus ED 00 and ED 77. For each it should check the form name, TStates1 and the length.